The console driver's input loop trims the same typed line several times, once for each use, and reuses the name `line` both for the scene descriptions and for user input. I want input read and trimmed once, with the same visible behaviour, so the loop is easier to follow.

Right now Main prints the scene descriptions through a ForEach lambda whose parameter is called `line`, then declares a local `string line` for reading input. The loop calls Console.ReadLine and then trims the result separately for the blank check, the echo, the call to scene.Click and the "no such button" message. Every use wants the trimmed text, so I'll trim once where the line is read, using `?.Trim()`. That way a null at end of input still stops the loop instead of throwing. I'll also rename the lambda parameter to `shown` so `line` means only the typed input.

Behaviour should stay the same. A line that is only whitespace trims to empty and is skipped. Padded input is echoed after "> " in trimmed form and passed trimmed to Click. The error message shows the trimmed name with the StartButton hint. A test should cover padded button names, whitespace-only lines, and end of input.